When a BACnet schedule carries a week-and-day exception for the last week, a Monday and odd months (Month 13, Week 6, Day 1), opening that exception in the web portal's schedule dialog does not show those values. Saving the dialog unchanged can then rewrite the exception as something else. The editor should show "Last", "Monday" and "Odd Months" for such an entry, and pressing OK and Submit without edits should store the same WeekNDay values.

In a BACnet WeekNDay, Month 13 means odd months and Week 6 means the last seven days of the month. These are special codes, not ordinary month or week numbers. The exception editor fills cmbExceptionOccurrence, cmbExceptionWeekday and cmbExceptionMonth from the stored values and writes them back on submit. My guess is that the conversion between the XML attributes and the dropdown entries only handles plain month and week numbers. A 13 or a 6 then finds no entry, the selection falls back to a default, and saving writes that default in place of the original. I still need to check the dialog's load and save code to confirm exactly where this happens.

The fix is to map those codes both ways in the same place the ordinary values are mapped, not to special-case them elsewhere. Loading and saving should then go through one translation table, so the two directions cannot drift apart. Related codes (even months 14, wildcard 255, possibly other week numbers) should be covered by that table too, so they are not lost in the same way. Day 1 is Monday, which the existing mapping probably already handles.

The test should pin down the full round trip. It sets EXCEPTION_SCHEDULE on the first schedule of device 1001, opens the exception through exceptionSummaryGrid RowClick$0, and checks the three dropdown texts. It then clicks OK and Submit without edits and asserts that the stored XML still contains the exact WeekNDay element. The original property value is restored in a finally block so other tests see unchanged data.